When a log in is remembered, the player now goes straight to the home hub instead of the login page. Start then waits for a login page that never appears, times out and throws, even though the app is working correctly. Start should also accept the home hub as a valid landing page. Separately, `show` needs to report the Design scene: the shown cabinet, the quote data and the camera. It should also list images with their sprite sizes, so a test or user can inspect the design state.

Right now Start runs frames until FindObjectOfType<LoginUI>() finds a page that is non-null and IsVisible(). A remembered log in skips that page and lands on HomeHubUI, so the wait times out with "The login page did not show". I want the same visibility test for either page. The simplest fix is a small generic helper, Shown<T> constrained to QuamelioUI. It keeps the pattern match plus the Unity null check, because a destroyed object can still match `is`. The wait then succeeds if either page is shown. I'll keep the timeout message as it is. The doc comment needs to mention the hub case.

For `show`, the text is built by walking the root pages. The design state (the shown cabinet, the quote and the camera) lives in the design scene's composition code, not in the UI hierarchy. So it makes sense to call Scenes.ShowDesign(text) from there rather than teach ShowPages about cabinets. That partial class still needs the method. I'll call it after the page walk, so the "(no visible page)" fallback only applies when neither adds anything. The line-per-widget describer gets an Image case: it fires only when a sprite is set and reports its rect size. It goes after Button and TMP_Text, because buttons usually also carry an Image and should still read as buttons. Tests should start with a remembered log in and check that Start returns on the hub. They should also check that `show` lists design lines and image sizes.